ShareSelectionForm needs to line up with the shared helper layout and control names the sibling forms (PowerExportForm, ArchiveExportForm, frmPowerSearchWizard) are moving to. Its SQL lookups against tblHostsListForObjectEnum and tblStatus should quote values through the same global helper those forms now use. The scan-profile tree refresh should run from the form's Add Domains button, not a menu item whose name no longer matches the designer. Otherwise the form probably won't build, or the refresh will never fire, breaking share selection.

Today ShareSelectionForm builds two SQL strings by wrapping values in DomainTreeHelpers.Quotes. One is the task-name lookup on tblHostsListForObjectEnum. The other is the status check on tblStatus, which prefixes the server name with "\\" and also matches on ReportName. PowerExportForm's matching queries now quote through mGlob.Quotes, so I want this form to use the same helper. The rest stays on DomainTreeHelpers: OpenRecordSet, HasData and the CursorType and LockType enums. Only the quoting moves.

The handler RefreshScanProfileTree is wired to tsbmnuSelectSharesADSearchProfile.Click. The other forms are re-pointing their Handles clauses to renamed controls such as SaveButton, _cmdSelectAll and _cmdStop. Here the control to bind is AddDomainsButton. I keep the handler's body unchanged, so it still reads binding options through ADConnectionManager.GetBindingOptions before rebuilding the tree. I still need to confirm in the designer that AddDomainsButton exists and is declared WithEvents. If the old menu item still exists anywhere, it will no longer trigger the refresh, so I have to check nothing depends on it.

The main risk is a behavior difference between the two Quotes implementations. A task, server or report name with an embedded quote character must be escaped the same way, or the lookups will miss rows. The same applies to HasData, whose result decides whether a server counts as having no status row. A test should pin the exact SQL text produced for a name containing a quote, and a server name like "SRV01" should come out as "\\SRV01" in the Src match. A UI test should confirm that clicking AddDomainsButton invokes the tree refresh.